Two bits of player-facing text are missing or stuck in English. When the food poisoning risk shows up in the journal's Afflictions section, its entry has a name but no description, so the player is not told what the risk means. The hints that appear over the backpack category tabs (handheld tools, food, first aid, materials) are fixed English sentences, so a German player gets them untranslated. Both texts should come through the localisation tables in English and German like the rest of the UI, so every language shows a full description and translated tab hints.

Right now `FoodPoisoningRisk` is built with `uiNameStringLocaleId` set to "affliction_risk_foodpoisoning" but with no `uiDescriptionStringLocaleId`. Whatever the journal prints as the description therefore has no text of its own. The tab hints live in a `string[] InventoryHints` in the gameplay builder. They are indexed by the tab's position and handed straight to `BackpackButton` as `description`, so they never go through the string tables and can't be translated.

For the affliction, I'll set `uiDescriptionStringLocaleId` to "affliction_risk_foodpoisoning_description", which follows the existing name key, and add that entry in English and German next to the name. For the hints, I'll add `ui_inventory_tool_hint`, `ui_inventory_food_hint`, `ui_inventory_firstaid_hint` and `ui_inventory_craft_hint` beside the existing `ui_inventory_<name>` tab labels. The key can then be built from `grid.name` the same way the label key is, rather than by counting tabs. That also fits the tab construction moving into a per-grid helper, which probably reads the key from the grid's name. I could keep the array and add a second German one, but that would duplicate the localisation system and tie each hint to tab order. The English wording stays exactly as it is today.

The builder still needs to stop passing raw text and pass the locale key instead, or look the key up. I should check how `BackpackButton.description` is consumed to know which of the two it expects. A test should open the journal, click the Afflictions section after eating the bad food, and check that the risk's description reads "Effects:", then the new English sentence, then "Treatments: None." It should also confirm the journal closes cleanly afterwards. If possible, a check that the German table resolves all four hint keys would catch a typo in a key name.